The phone number cleanup plugin carries a few naming leftovers that make it harder to read than it needs to be. The country formatting method makes a second variable that only copies `country`, and the area-code lookup casts each property value to `object` before calling `ToString()`. The generic retrieve helper calls its response `areaCodes` even though it fetches any entity type. I want these cleaned up so the names match what the code actually holds. Behaviour must not change: numbers should come out in exactly the same format.

Right now the formatting method picks a country. It takes the first match, or falls back to the entry whose `new_telephoneprefix` is "32". It then copies that result into `dCountry` and uses `dCountry` from there on. It strips the prefix, queries `new_areacode` records filtered on the country's `new_countryid`, and drops a leading trunk "0". It picks the longest matching area code and formats the number as "+prefix (area) rest" or "+prefix rest". The alias does nothing: `country` is never reassigned after the fallback, so the two names always point to the same object.

The problem is readability, not correctness. Having two names for one value makes a reader wonder whether they can differ. The `((object)a.Properties["new_areacode"]).ToString()` casts add noise for no reason, because `ToString()` on the property value already resolves to the object's override. Whether the indexer returns `object` or something more specific still needs a quick check, but either way the call behaves the same. In `getMultipleEntities`, the local `areaCodes` is wrong once the helper is used for anything other than area codes. It also reuses the name of the real area-code collection in the caller, which is confusing when you read both methods together.

So the fix is plain renaming and removal. I drop `dCountry` and use `country` directly in the prefix check, the `Remove` call, the area-code filter and both format strings. I remove the `(object)` casts in the `Where`, `OrderByDescending` and `Select` lambdas. I rename the helper's local to `response` and drop the extra parentheses around `m_service.Execute(query)`. I could have renamed `country` to something clearer instead, but `country` already says what it is, so removing the copy is simpler. The same kind of renaming is going on elsewhere in the project: the name-matching plugin's `contact` variable becomes `target`, and the installer's misnamed attribute request becomes `createareacoderequest`. This file follows the same pattern.

I need to check that no other code in this method still refers to `dCountry`, so the build doesn't break. The null fallback keeps its `Single` behaviour. The logic that picks the longest area code is unchanged: same ordering, same `FirstOrDefault`. Empty and null area codes still lead to the short format, because `string.IsNullOrEmpty` is untouched.

Tests should fix the output for a few inputs: a number with an explicit known prefix and a matching area code, a number with a trunk "0", two area codes that overlap where the longer one must win, a number with no matching area code, and an unknown country falling back to "32". The formatted strings should be identical before and after.